In the question converter, the local variable that holds the path to the blank-space placeholder image is misspelled as "loaction". It should read "location" so the code is easier to read and search, with the generated title output left exactly as it is.

Inside the try block, the converter builds a path from AppDomain.CurrentDomain.BaseDirectory plus the relative path to SpaceInput.png. It stores that path in a local named "loaction", passes it to string.Format with img_space and the "[space=" + i + "]" marker, and splices the result into title where "#BLANK#" was found. The name is just a typo. It hurts readability and makes searches for "location" miss this spot. Nothing is functionally wrong.

The fix is a plain rename of the local to "location" at its declaration and at its single use in the string.Format call. The variable is declared inside the try block, so nothing outside it can refer to it, and the rename cannot ripple anywhere else in the file. The path string, the format arguments and the substring arithmetic stay the same, so the output is unchanged. No new test is needed, but any existing test on title output with a "#BLANK#" placeholder should still pass.